The Doge class and the systems it calls are full of misspelled names. Examples are CancleSameIDPlace, ChangePlacceForOther, SetMaxdDogeID, IsEnter's plecePos parameter, and locals such as shartePos, lastSacle, placeExchage and prefabObjectDoggen. The misspellings make the code hard to search and easy to mistype, and they invite new copies of the same typos. I want these names spelled correctly everywhere they are declared and used, so that the project still compiles and behaves exactly as it does today. The goal is readability and searchability only. Gameplay, sorting, hit testing and swapping must not change.

In its setup code, Doge computes a sorting position by copying TransformThis.position, setting z to the negative of y, and writing it back. The same three lines appear in ChangePlace and ChangePlacceForOther. The local holding that copy is called shartePos, which says nothing about its job. I'll call it sortPos, because the comment above the first copy already says that z mirrors -y for sorting. The arithmetic stays as it is. Likewise, prefabObjectDoggen becomes prefabObjectDoge, placeExchage becomes placeExchange, and in IsEnter plecePos becomes placePos and lastSacle becomes lastScale. All of these are local names or parameter names. Renaming them cannot affect callers, because IsEnter is only ever called positionally with the slot's position.

The names that matter more are the public members, which other files call. PlaceSystem.CancleSameIDPlace is called from four pointer and drag handler branches and from the removal path, and each call becomes CancelSameIDPlace. ChangePlacceForOther is public on Doge and called from FuseDoge in both swap branches, the boxed target and the different ID. It becomes ChangePlaceForOther. The call to PlayerDataSystem.SetMaxdDogeID becomes SetMaxDogeID, so the method on PlayerDataSystem must be renamed too. I still need to check PlayerDataSystem and any other callers of that method.

I'm renaming instead of adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for the same thing, and the old ones would keep spreading. Because this is a compiled project, any call site I miss fails at build time rather than quietly at runtime, so the compiler finds the call sites for me. The one risk is anything that reaches these methods by string. If a Unity UI event or a SendMessage call is wired to CancleSameIDPlace or ChangePlacceForOther by name in a scene or prefab, the rename would break it silently. I need to search the serialized assets for those names before I finish.

Other files change in the same sweep. In PlaceSystem I rename the method declarations, the Inspector region name, the HieghtDistance constants, and GetOnReaceDoge. That last method is called by both tutorial classes, and their ChecNewDogeTutorial methods become CheckNewDogeTutorial. In GameSystem and CloneSystem, UpdateSystem's AddUpadteMono becomes AddUpdateMono. GameSystem also gets MaxMoeny, ShowSpeedVedioIcon and ValueSystem.LEVLE_3 fixed, and its rabbitHave counter becomes emptyPlaces, which matches what that loop counts. Except MaxMoney, which GameSystem declares itself, each of those declarations lives in a file I still have to update: UpdateSystem, UISystem, ValueSystem and PlayerDataSystem. I also have to catch any remaining caller of CheckNewDogeTutorial, including the one Doge reaches through CheckNewDogeAdd. Some of these names are tied to serialization. MaxMoney is a const, so it isn't serialized. The SerializeField fields in PlaceSystem are not renamed, so scene references stay intact. The eToturialStep enum and the ToturialSystem class keep their names for now. Renaming a MonoBehaviour class means renaming its file as well, and that risks breaking script references in scenes.

The edge cases are mostly about not changing behavior by accident. The sortPos blocks have to keep their order relative to the localPosition and localScale assignments around them. In ChangePlaceForOther, the z fix still runs before the temp position is captured and before ChangePlace is called. IsEnter's bounds check stays exactly the same: inclusive comparisons on both axes against lastScale, with the 0.75 offset on the doge side and 1.00 times the board scale on the slot side.

To test this, I'd first rely on a clean compile. Then I'd add a small play-mode or edit-mode check. Dragging a pet onto a slot that holds a different pet should still swap them through ChangePlaceForOther. Dropping while a popup is open should still call CancelSameIDPlace and move the pet back. IsEnter should still accept a point exactly at the edge of the scaled range and reject one just past it. Finally, I'd run a quick search to confirm none of the old spellings remain in code or assets.